The shell's data grid offers no way to reach the cell shown at a given row and column. Callers such as a search that highlights a found item need that cell. They should get nothing back, and no exception, when the row hasn't been generated or the column index is out of range.

Today ShellDataGrid is an empty subclass of DataGrid, so every caller that needs a cell has to walk the visual tree itself. It also has to guard against rows that virtualization hasn't produced yet. I want one method on the grid that takes the row's container and a column index and returns the DataGridCell. I could search the row's visual children for cells, but it is simpler to ask the column for its content in that row via GetCellContent and take the content's Parent as the cell. That also keeps working if a column's template changes.

The edge cases are a null row (not generated yet), a negative index, and an index equal to or past Columns.Count. Each should return null, not throw. GetCellContent itself may return null, so I chain with ?. and use an as cast. The file needs a using for System.Windows.Controls. A test should cover the null and out-of-range inputs and check that a valid row and column give the right cell.